The web service wrapper class in LaunchPad is hard to read and maintain. Several summary comments just echo the method names ("Validates the ssouserexists", "Generics the process message") and say nothing about what the methods do. GetLastSignOn's parameter is called argLastSign even though it holds a user name. The Origins loop names its element "sites". A few statements do pointless work. I want the comments to say what each method does and the names to match what they hold. Nothing sent to or returned from the web service should change.

Today the class wraps the Aidps web service: single sign-on checks, sign-on, role lookup, a generic message sender, site and origin list loading, last sign-on lookup and the central site ID. It works, but the summary comments on ValidateSSOUserExists-style methods, the signon method, the role lookup and the generic sender just restate the method names. They tell a reader nothing. I am replacing each one with a sentence that says what the method does. The sign-on method signs the user on and then reads their roles, site and origin. The role lookup gets roles and restrictions for an application. The generic sender returns false when the reply holds Errors.

The names also mislead. GetLastSignOn takes argLastSign, but that value is escaped and sent as the Operator attribute of a GetStatistics request, so it is a user name. I am renaming it argUserName and updating the param doc and both log lines. It is a public static method, so any caller that passes it as a named argument would break. Positional callers are unaffected, and I still need to search for named uses. In the site and origin loader, the Origins branch reuses the variable name "sites", probably copied from the Sites branch above it. I am calling it "origins" so the two loops do not look alike by accident.

Several statements do nothing. Three LoadXml calls wrap a constant literal in String.Format with no arguments. None of those literals contains braces, so the formatted string equals the literal. I can pass the literal directly, and the XML sent for GetSites, GetOrigins and the Central site query stays byte-for-byte the same. The GetStatistics call keeps String.Format because it really substitutes {0}. In GetLastSignOn, lastLogInDate is created as new DateTime() at the top of the try block. It is only ever read inside the branch that parses it, so I am declaring it where ParseExact assigns it. The StartTime attribute's Value is already a string, so the extra ToString() before PadLeft goes. Both versions throw in the same place when an attribute is missing, so the catch path is unchanged.

In the SSO existence check, rec is set to a new AidpsPermissionsRecord and then filled by the role lookup. The comment says the out values are copied from the record even on failure, which implies the lookup always assigns it, probably through an out parameter. If so, the initial allocation is dead and can go. The compiler's definite-assignment check will confirm this. If it complains, the lookup does not always assign rec, and I keep the initializer.

The same tidy-up runs through the callers and helpers. The caller's out variable for the sign-on site name gets a name that says what it is. The SSO page's "shortName" becomes "token". There are also dead initializations and discarded serializer calls elsewhere. All of it follows the same rule: no change in what is sent, stored or returned.

For tests, I want to pin down GetLastSignOn's output for a padded start time. A SystemDate of "20240105" with StartTime "93015" should parse as 09:30:15, and the method should return an empty string when there is no Statistics element. I also want to check that the site/origin load still fills the origin list from the Origins element, and that the XML strings passed to ProcessMessage match what was sent before.